On the order prepayment admin page, clicking Cancel on the "save remittance info" confirmation still saves the payment. A failed payment also ends up reporting "预付款支付成功。" as if it succeeded. Cancel should stop the save, and success should only be reported when the payment actually went through.

The saveInfo button's onclick just calls confirm(...) and ignores the result. The postback happens whichever button the admin picks, so the dialog protects nothing. The fix is to return false from the handler when confirm is false, which stops the submit. I'm not putting the check in a server-side confirmation step because the client dialog is the pattern already in use.

In the payment method, the success message lives in a finally block. That block runs even after the catch has called bp.PageError and Response.End. Response.End probably aborts the thread, but finally still runs, so the error path can end in PageRight's success redirect. Moving PageRight after the try/catch means it only runs when no exception was caught. The catch then ends the response before reaching it. A test should check that a thrown error shows the error page and never the success page, and that a normal payment still shows the success message.